The user edit dialog in the administration section has two problems. The password and password-confirmation fields show what is typed in plain text. If an administrator clears the identifier or either password field, the dialog does not flag the fields as missing: saving goes ahead with empty values instead of showing the "Należy wpisać…" errors. Both password fields should mask their input. Emptied identifier and password fields should be refused with the usual critical error markers, just as fields that were never filled in are.

Right now the validation in the save handler decides a field is empty by testing `EditValue == null` on `frtxtIdentyfikator`, `frtxtHaslo` and `frtxtHasloPot`. That only catches an editor that has never been given a value. Once a user edits a field and then deletes everything, the editor holds an empty string rather than null. The null test passes, no error is set on `epvError`, `blad` stays false, and the record can probably be saved with a blank identifier or password. The fix is to test the text instead: `Text.Length == 0` covers both the never-set case and the cleared case. I keep the rest of each branch as it is: the critical error type, the message, the icon alignment and setting `blad`.

Separately, the designer code never sets a password character on the two password editors, so their contents are readable on screen. Setting `Properties.PasswordChar = '*'` on both `frtxtHaslo` and `frtxtHasloPot` fixes that. The underlying `Text` is unchanged, so loading the stored password into the dialog and comparing the two fields should keep working. That comparison logic presumably sits later in the handler, and I should still check it.

The test should open an existing user for editing. It should confirm the password still loads as its real text while both inner mask boxes report `*` as their password character. Then it should set all three fields to an empty string and click Zapisz, and expect exactly three controls with errors. Finally it should fill the fields back in and save, then check in the database that the identifier and password were stored as entered and that the other edited field (the surname) was saved too.